The P/Invoke declarations for the DIT error and message accessors name their ID parameter TextID, copied from the text accessors. Anyone reading the signatures, or seeing IntelliSense or named arguments, is misled into thinking these functions take a text ID. The error functions should show an error ID and the message functions a message ID, so each signature says what it expects.

The extern declarations for getDITError, getDITMessage, setDITError and setDITMessage all call their third parameter TextID. That is the same name getDITText and setDITText use. Since the DIT appears to keep separate ID spaces per area for errors, messages and texts (getDITMessageID exists, for example), the shared name hides which kind of ID each call wants. I'm renaming the parameter to ErrorID in the two error functions and to MsgID in the two message functions. setDITText keeps TextID, which is correct there.

Parameter names in a DllImport declaration have no effect on marshalling. The int stays an int in the same position, so the native ABI doesn't change and no native code needs touching. I'm not adding wrapper types or enums for the IDs. That would be a bigger API change than this naming problem calls for. The one thing to check is whether any C# caller passes these arguments by name, as in TextID: x. Such a call would stop compiling after the rename, so I still need to search the project for named-argument uses. Positional calls are unaffected. No behavioural test is needed. A build of the project is enough to confirm that no caller relied on the old names.